In the localization code, the two private cached-text helper classes (the indexed array one and the keyed dictionary one) hold a field named `runtimeIndex` that actually stores the I18nManager's `runtimeVersion` snapshot. The name suggests an array position, which is confusing. This is especially so in the array class, where an `int index` parameter sits right next to it. Readers can easily mistake it for part of the lookup. The field should be named so it plainly reads as the cached version it is compared against. Behaviour must stay exactly the same.

Both nested cache classes follow the same pattern. The constructor calls `factory.Invoke()` to build the array or dictionary and records `i18NManager.runtimeVersion`. Each getter (the indexer and the second property in each class) compares the stored value with the manager's current `runtimeVersion`. When they differ, the getter updates the stored value and rebuilds the cache from the factory. The logic is sound. The trouble is that the stored value lives in a field called `runtimeIndex`.

In `I18nTextArray`-style code, the indexer takes `int index`, so a field named `runtimeIndex` invites the wrong reading. It looks like a position or a last-accessed index, not a version stamp. The manager's own field is already called `runtimeVersion`, and mirroring that name makes the staleness check read naturally: compare `this.runtimeVersion` with `this.i18NManager.runtimeVersion`. I considered a name like `cachedVersion`. Matching the manager's name keeps the two sides visibly paired, and the `this.` qualifier already removes any ambiguity with the manager's field, so I'll use `runtimeVersion`.

The field is private to each nested class, so the rename is local. In each class it touches the declaration, both getters (the comparison and the assignment), and the constructor's initial assignment. I have to catch every occurrence in both the array class and the dictionary class. Missing one would either fail to compile or leave a stray old name. Because the type stays `ulong` and nothing else about the comparisons or assignments changes, the generated behaviour is identical. It's still worth a quick search of the file for any other `runtimeIndex` use, in case something else in the same type refers to it.

No new test is strictly needed for a rename. Existing coverage, if any, should still pin down the behaviour. Reading an entry after the manager's `runtimeVersion` changes should trigger exactly one factory rebuild, and repeated reads without a version change should reuse the cached array or dictionary. If no such test exists, adding one for both classes would guard the cache-invalidation path against future edits.